When the database server name includes a port, such as "PC1,1433", the app does not see the server as this machine, so backup is not offered on the host that actually runs the database. Names with a port should be treated the same as names with an instance.

Today the host check takes ServerName, splits it on backslash only, and compares the first part with Host, upper-casing both. "PC1\SQLEXPRESS" becomes "PC1" and matches. "PC1,1433" stays whole, though, because the comma that marks a TCP port is never a split point. So it never equals "PC1", and the backup branch is skipped on the very machine hosting the server. The fix is to split on both backslash and comma and still take element zero. That covers "PC1\SQLEXPRESS", "PC1,1433" and a bare "PC1". If a name could carry both an instance and a port, whichever separator comes first ends the host part, and both orders probably leave the host intact.

I am not touching the comparison or the case handling. I am updating the comment to name both separators. Other places that parse ServerName the same way probably need a look so they agree. A test should check that "pc1,1433" matches a Host of "PC1", that the instance form still matches, and that "PC2,1433" does not match.